When a player opens their own level-creation (defence map) screen, the items they placed earlier do not appear. The map comes up empty even though the player's saved level description has them. Coins that attackers left behind in a territory's capture circles are also missing, so the player cannot collect them. Opening the editor should restore every saved item on its tile, with item counts and area costs matching. Any pillaged coins should appear on the right capture circle of each territory so they can be picked up.

Right now `Start` sets `Instance` and then does all of the setup: the fade, collection, inventory, UI, colours and music. None of it puts anything onto `Areas`. `player.LevelDescription`, `player.PillagingPieces1` and `player.PillagingPieces2` are available but never read here. So the player's earlier placements are lost every time the scene opens, and coins waiting in capture circles never show. The fix is to rebuild the map from `player.LevelDescription` right after `Inventory` is created, then spawn the coins for both circles.

For the map, I walk each `AreaBehavior` in `Areas` and ask a `MapDescription` built from the player data for that area's `AreaDescription`. If it returns nothing, I skip the area. Item values look 1-based, with 0 meaning an empty tile, so I look up `Index == value - 1` in `MacroItemInfos.Instance.Items` and skip any value that has no match. I stop at the smaller of the item count and the tile count so a short or stale save cannot go out of range. Each item is a "Macro3/MacroDropableItem" instance placed under the tile with `GenericTool.SetParentNGUI`. I bump `CurrentCount` on the item's infos so counts stay right, and call `UpdateCost` once per area at the end. I could replay the placements through the normal drag-and-drop path instead, but that probably brings UI and cost side effects meant for user actions, so direct placement is simpler.

For the coins, each dictionary maps a territory id to a coin count. I skip null dictionaries, unknown areas, counts of zero or less, and areas with no tile at that circle index. Circle 0 uses tile 0 and circle 1 uses tile 1. The "Macro3/PillagingPiece" object gets its count, circle, area and `TileID`. The tile keeps a back-reference so pickup logic can find the coin.

There is an ordering risk: other components may reach `MacroLevelCommon.Instance` during their own `Start`, and that may run before ours. So I move the instance setup into `Awake` and set both `LevelCreation.Instance` and the base `MacroLevelCommon.Instance` there. What that base static serves still needs a look. Tests should pin down three things. A saved description reproduces the same items on the same tiles with correct `CurrentCount` values. Zero and unknown item values leave tiles empty. Coins appear only on the correct circle tile when the count is positive.